When a curve panel records a variable whose text value is not a number, the parse throws and the rest of that frame's Update is lost, so the graph stops collecting data. A non-numeric value should be plotted as 0 and recording should continue. The panel's cleanup of its body also targets the wrong children: it clears the "곡선표라인" objects and leaves the "곡선표끝" and "큰표끝" objects behind. It should clear those end objects instead, so old markers don't pile up on the panel.

In the recording loop, an axis named "시간" takes the elapsed time. Any other name is looked up with LabProgram.NameToIndex, and when found, float.Parse is run on LabProgram.BLs[index].strValue for fDataX and fDataY. An empty, null or non-numeric string throws there, and the comment at that spot already says this stops the frame's Update. I'll switch both axes to float.TryParse into one local, fParsed, declared next to tmpCurveData. On failure TryParse writes 0 to the out value, so each axis gets 0 and no stale value carries over from the other axis. Parse and TryParse use the same culture rules, so valid numbers come out the same as before. I'm not adding a guard ahead of Parse: TryParse already covers null, empty and garbage in one call.

In the later method, the loop over gmePanelBody's children destroys those whose names start with "곡선표라인", stepping i back after each DestroyImmediate. The step back stays. I'm changing the name test to match prefixes "곡선표끝" or "큰표끝". The line objects are probably rebuilt or handled elsewhere; I still need to check that nothing else counts on this method removing "곡선표라인" children, or they will now stay.

Tests should cover a numeric string parsing to its value, a non-numeric or empty string giving 0 with no exception on either axis, and the cleanup removing both end-marker kinds while leaving other children, including "곡선표라인", in place.